The test classes each build their own scene. The shop tests, the dive tests and the start tests each carry private copies of camera rigs, menu roots, players, taps and key presses. These copies differ in small ways: which cameras exist, whether the main camera is tagged, whether the player has its tag, bubble and head, and how the menu list is filled. A fix to one copy doesn't reach the others. The shop tests should build the same scene as the rest of the suite, from one shared place, and their assertions should stay as they are.

Today the shop tests define everything locally. Root lays buttons out in rows of Screen.height divided by the button count. Tap touches the middle of a given row. Menus turns alternating mode and object arguments into a sixteen-slot GameObject array. Cam and Scene build a CameraController with six untagged, unparented cameras, a pooled inactive model for every Shop.ItemID, a MenuController fed that array, a bare player with a CharacterController, and then the GameController, before running thirty frames. Escape presses and releases the key across two frames. The dive and start tests have their own overlapping versions of the same pieces, and each differs a little. The start tests' Menus takes button names rather than roots, and the dive cameras are children with the main one tagged.

The drift is the problem. The shop scene's player has no "Player" tag, no bubble and no head, and its main camera isn't tagged, so the shop tests run against a thinner scene than the dive tests do. Adding a camera or a player part means editing several files. I'm moving the builders into GameTest: Cameras (the whole rig, parented, main tagged, brag camera included), Root, Menus taking (mode, root) tuples, Diver, Make and Child. StartGame gains an optional Player that becomes playerObject. The tap and key-press helpers probably go there too, so ShopTests can call Tap and Press(KeyCode.Escape) instead of its own Escape. The pooled item models probably become a shared ShopItems helper, which still needs a look once written.

I'm not keeping the old object-array Menus. Mixing MenuMode and GameObject in one params list relies on casts and pairing by position. A tuple parameter is typed and reads clearly at the call site. The start tests' button-name form is also dropped in favour of passing Root results, so there is only one signature. ShopTests keeps a small private Scene that calls Menus, ShopItems and StartGame(Diver()), so each test body stays one line.

There are a few edge cases. Scene with no menus used to hand MenuController an empty list. Now Menus with no roots produces sixteen null slots, which is the same shape the populated case gets. Root must survive zero buttons, so the band divides by Math.Max of the count and one. Build order changes slightly: the menu controller now comes before the item models rather than after, and the player now comes from Diver. I think nothing in the shop depends on that order, but the save-and-reload test will show it. The controls-hint flag the dive tests set after start stays in the dive test itself, not in the shared StartGame, so the shop scene isn't affected by it.

Several other files change with this. GameTest gets the shared builders. DiveTests loses ScenePlayer, SceneGame, SceneCameras, SceneMenus, Child and its taps, and it builds the front end through Menus and Root. StartTests loses its Menus and Tap. The call sites in ShopTests switch to tuples and to Scene() with no arguments.

The tests themselves are the check. Buying, refusing, equipping and using up must still pass. The triple escape must still land on FrontEnd. After NewProcess, the reloaded game must still report a total score of 5, two basket items and the boy costume. The premium unlock and the unshown advert must still leave the shop locked and give no hire. If any of these break, the richer shared scene is behaving differently from the old one, and I need to look at why rather than loosen the assertions.